In the price list grid, pressing Enter is meant to skip over products that are not facturable. When the last visible row is not facturable, though, the skipping never stops at the bottom of the grid. It should come to rest on that last row instead of repeating Enter endlessly.

In the grdDetalle_KeyDown Enter handling, after the active row moves, the handler calls itself again with Keys.Enter whenever the new row's "facturable" cell is false. The guard meant to stop this at the bottom compares ActiveRow.VisibleIndex against Rows.VisibleRowCount. VisibleIndex is zero-based, so the last row's index is VisibleRowCount - 1, and the guard never matches. If the bottom row is not facturable, the handler keeps re-firing Enter with nowhere to go. That probably ends in runaway recursion.

The fix is to compare against VisibleRowCount - 1. Reordering the checks or adding a separate loop would not fix the off-by-one. With the fix, a non-facturable last row simply stays active, and rows in the middle are still skipped as before. I'm also dropping the unused Galnelin.Domains import while I'm here. A test should load a non-facturable product that sorts last, like the "ZZZ NO FACTURABLE LP" row, press Enter down to it, and check that the handler returns with that row active.